The XML docs for the user lookup methods GetAll, GetInGroup and GetNotInGroup say they return null when something goes wrong. That misleads callers: they write null checks and miss the real error signal. The docs should describe the actual failure behaviour, so that anyone using the SDK knows how to detect a failed lookup without reading the method bodies.

GetAll, GetInGroup and GetNotInGroup all return a UserInfos, and their returns tags say "Liste von Benutzern oder null im Fehlerfall". The bodies I am working from suggest otherwise: failures are reported through the Error property on the returned UserInfos, not through a null return. I should confirm that in the full method bodies, including the branch where sGruppenName is null or whitespace, before rewording. The old wording leads callers to test for null, which probably never triggers, while they ignore Error.

I am only rewording the three returns tags to say the user list is returned and that Error is set on failure. Changing the code to actually return null is not an option: that would break callers that already read Error. The method signatures and other doc text stay as they are. Other methods in the class, and any caller-side docs or samples that mention a null check, still need a look for the same wording. No behaviour changes, so no new test is strictly required. A useful one would check that an invalid group name produces a non-null UserInfos with Error set, and that a closed database throws.